Code in the Charting namespace still reads fonts through the app context's GetFonts() method and other Java-style getter and setter methods. The app context and related types now expose these values as properties. Callers should use the property-style access so the charting code matches that API and keeps compiling.

In ThemeChanged, the crosshair element sets LabelFont and ValueFont through AppContext2.GetInstance().GetFonts().GetLabelFont() and GetValueFont(). The font source is now meant to be reached through a FontList property instead of the GetFonts() accessor. Other charting classes use the same GetFonts() pattern. The drawdown labels and lines, ChartFonts.DefaultFamily, the cluster renderer, the pie and time-to-next-bar drawers, and the grid font all need the same switch to FontList. Some neighbouring code also moves from GetPeriod() and SetIncrement/SetMaximum to the Period, Increment and MaxValue properties. I am keeping the font getter calls themselves, such as GetLabelFont() and GetValueFont(), because only the entry point changes.

I am making a mechanical rename and not adding a wrapper that keeps GetFonts() alive. A wrapper would leave two ways to reach the same font list. Nothing else in ThemeChanged changes; the brush colour updates stay as they are. Behaviour should not change. A test should check that after ThemeChanged, LabelFont and ValueFont equal what FontList returns. The remaining GetFonts() callers elsewhere in the project still need a look.